The page scanner for web projects (.aspx, .ascx, .master) has no test in the scanner test class, so nothing guards what it pulls out of markup. We want coverage that builds a small web project with one page and checks several things. Visible text between tags should come out as one run, with inline formatting kept and runs of whitespace collapsed. Each run should carry the right line number. A server control's Text attribute should be found under its tag, with the control's ID. Content after an MLHIDE comment should be marked hidden and not offered as normal text. Regressions in the character-driven scanner are easy to introduce and hard to notice, so this matters.

The scanner walks a page character by character and turns each character or character sequence into an event. It looks up StateEventTable for the current state and that event, runs the action, and moves to the next state. The result is a tree of HtmlStringInfo nodes under a page node. ScanHtmlFile expects ScanWebConfig to have run for the project first, because that call registers the asp prefix. When the scanner comes back to basic text after a formatting tag, it extends the current run. After any other markup it starts a new run. Those are exactly the paths a test should drive.

I'll follow the existing scanner tests. I write a minimal Web1.vbproj into the temp directory, with Default.aspx as Content and Default.aspx.vb as a dependent compile item, and add a trivial code-behind. Then I open the project through a DteRoot, set oDte and an output pane on modGlobal, call InitialiseFormsAndControls, and find the form by the internal name "Default.aspx". I could build an HtmlStringInfo tree by hand or call internal helpers. Going through the real project open is closer to what users do, and it exercises the lookup from the project to the page file.

The page needs a few specific pieces. A title, which should probably not show up as a plain text node, so the test expects only two Text nodes. A paragraph "Hello <b>big</b>   world" with extra spaces, which should come out as "Hello <b>big</b> world" on line 3 with string type Basic. An asp:Label with ID lblName and Text "Your name". An MLHIDE server comment followed by a paragraph "Secret", whose text node must still exist but be typed Hidden. To find these, I flatten the tree with a recursive walk over ChildNodes. I filter on AspNodeType Text for the texts, and on AspTag with TagIs("Label") for the label. The label's single child should carry the text "Your name" and the AttributeName "Text". TagIdAttribute should read "lblName".

The edge cases are the whitespace collapse and the formatting tag inside the text run. Another is that the hidden text only becomes hidden after the comment. A further one is that the page directive and the head and title produce no stray Text nodes. The test closes the project database at the end, as the other tests do.